The program canvas size of 1920 by 1080 is spelled out as bare numbers in several places: the compositor's default arguments, the program feed's constants and the screen's on-camera tile calculation. These could drift apart. The size should come from the studio geometry everywhere. While tidying this, the compositor's background-pixel field should get a name that says it is the backdrop, since "Ink" reads like a foreground colour.

Today `StudioCompositor.Compose` (or whatever the entry point is called) defaults `canvasWidth` to 1920 and `canvasHeight` to 1080 as literals. `ProgramFeed` and the `OnCamera` helper in `Screen` repeat the same numbers. If one copy changes and the others don't, the compositor's buffer-length check throws, or on-camera devices are worked out for a layout that is not the one being drawn. I am pointing all of them at `StudioGeometry.CanvasWidth` and `CanvasHeight`. These have to be compile-time constants, because C# optional parameter defaults and `ProgramFeed`'s `const` fields only accept constants; a static readonly property would not compile in those positions. I still need to confirm that `StudioGeometry` declares them as `const`. The backdrop pixel is still a static readonly uint built from `StudioGeometry.Background`, and only its name changes. The comment about the 0xAARRGGBB layout is updated to use the new name, and the fill behaviour is the same.

Nothing should change at runtime. The expected-bytes check and its message still use the passed-in width and height. A test should call the compositor with no size arguments and a buffer of 8294400 bytes and find that it is accepted. It should also check that every pixel starts as the background colour in B,G,R,A byte order. The other small edits, the `MemoryMarshal` using, the shortened `StringComparer`, the pairing-code example in the `CodeText` comment and the `VbCable.Link` reference, ride along as cleanup.